The private method WoEUpdateSpecifiedGroup names its group parameter m_GroupToUpdate. The m_ prefix marks a field, so readers of this method may take a per-call argument for shared object state, and it clashes with the naming used for parameters. The parameter should follow the ordinary camelCase parameter convention, without changing what the method does for any group type, including the Custom-group handling of missing-data intervals.

WoEUpdateSpecifiedGroup takes a WoEViewSpecifications and a GroupType called m_GroupToUpdate. It walks Parameters.PredictorResults_List and acts only on continuous or categorical predictors. For each one it passes the group to GetGroupIntervalsFromGroupDetails and, when that returns a non-null string, checks whether it equals GroupType.Custom to add the missing-data group field, and switches on it to pick the per-group update. The m_ prefix is the trouble. Inside a long method body it reads like a member field, so someone scanning the switch or the Custom check might think the value comes from instance state rather than from the caller. I'm renaming it to groupToUpdate, the usual camelCase form for a parameter. The other option is to leave the name and add a comment, but that keeps the misleading read in every place the value is used.

The method is private, so callers pass the argument by position and their call sites don't change. C# named arguments could break, but they can only come from inside this class, and a quick search will confirm there are none. I need to replace all four uses: the interval lookup, the Custom comparison, the switch, and the signature. I also need to check that no field called groupToUpdate exists to shadow or collide with the new name. The behaviour stays identical, so a test only needs to confirm that each GroupType, Custom in particular, still produces the same spreadsheet updates as before.